The Garmenix document forms carry leftover imports and unused designer fields, such as an unused `Elvotor.App.LicenseServer` import and a stray `rxItem` field of `PxBaseMas.RepositoryItem`. These clutter the code and should be removed so the forms compile cleanly against the current namespaces and stay easy to maintain.

This form imports `Elvotor.App.LicenseServer` and declares a private `rxItem` field typed as `Elvotor.Base.Master.PxBaseMas.RepositoryItem` next to its designer controls. As far as I can tell, nothing in this form refers to that namespace or to `rxItem`. The same leftover field and stale imports appear across many sibling document forms. Some of those forms also import `PxBaseMas`, `PxForm`, `PxBaseDoc.Printing` or `CurrencyConverter` as if they were namespaces, when they seem to be types that need `using static`. So this cleanup is part of a sweep across the Garmenix document forms, not a one-file fix.

For this file, I only drop the import and the field. The other designer members, such as `px_ST_Id_Rev` and `lci_ST_Id_Rev`, stay as they are. Before deleting `rxItem`, I still need to check that the partial class's other half and the InitializeComponent code never assign or read it. If they do, removing the field breaks the build. The check here is simply that the project compiles and the form opens with its layout unchanged.